The waypoint hysteresis label is hard-coded as "t|Hysteresis|meters|" in every version's parameter setup, while all the other waypoint parameters take their labels from shared fields. Any edit to the wording or the unit means touching each copy, and they can drift apart. The hysteresis parameter should get its label from one shared definition, like its neighbours.

Right now each version's parameter list passes the literal "t|Hysteresis|meters|" to AddP for PType.WAYPOINT_HYSTERESIS. Next to it, WAYPOINT_CIRCLE and WAYPOINT_FLAGS use _pWaypointCircle and _pWaypointFlags. One comment beside the literal even says it is kept inline so that changes to the shared strings do not reach it. That is exactly the problem: the same text lives in many places. I will refer to a shared _pWaypointHysteresis. It probably belongs in the common class or partial that holds the other _p label fields, with the identical pipe-separated value: type marker "t", caption "Hysteresis", unit "meters".

In every call only the label argument changes. The group (4 or _idWaypoints), waypointCount, the null bit names, the trailing 4 and the SpriteFeature argument all stay as they are. The comments explaining the inline literal go as well, since they would now be wrong. Several other version files have the same literal and need the same edit. A test should check that the resolved hysteresis label text is unchanged for each version.